Colour conversion, motion-event handling and re-initialising the bridge have gaps in their tests. A motion report with motion false should raise no signal. Conversions that pass through the middle of a hue sector or wrap round the hue circle should give the right values. Re-initialising should leave only one live event stream. These cases need to be pinned down so they cannot regress quietly.

The event-parsing theory covers a motion report with motion true, which yields MotionDetected, and a disabled sensor, which yields SensorDisabled. No case says what happens when the bridge reports motion going false. I want a row for that report that expects no signal and no value at all, given as null for both. I still need to check how the theory treats a null expectation. It has to assert that nothing is emitted, not skip the check. Pinning this guards against a false report being turned into a spurious MotionDetected.

The colour test checks white and a rough green hue, but it never tests exact values inside a sector or the negative-hue wrap. HsvToRgb(90, 1, 1) sits halfway through the yellow-to-green sector, so red must come out at 0.5 with green 1 and blue 0. RgbToHsv(1, 0, 0.5) has red as the maximum with blue above green. The raw hue is negative there and must wrap to 330. That is the edge case most likely to be wrong.

Alongside this, the integration test re-initialises the bridge and expects exactly one listener. That is probably because an earlier event stream was being left open.